When the Suppliers, Purchases or Expenses screen opens inside a large, wide main window, some of its fields, buttons and the title end up outside the visible area. Everything on these screens should stay visible inside the content area at any window width.

In InitializeComponent, pnlTop and pnlDetails are created with only a Height and Dock = DockStyle.Top. A Panel starts with a default width of only a couple of hundred pixels. Child controls are then positioned for a layout about 900 pixels wide: the title label sits at x 500 and is anchored Top|Right, and the text boxes sit at x 570 and 240. Right anchoring keeps the gap to the right edge that exists when the control is added. With the panel still narrow, that gap is negative, so when docking widens the panel, the label stays pushed out past the right edge. Controls that Place anchors the same way probably behave the same, which still needs a look.

I will give each panel an explicit Size of 900 by its old height. The anchors then work from the designed width, and the panels keep their heights. I prefer this to changing the Anchor flags or moving controls after docking, because the layout coordinates already assume 900. The Purchases and Expenses screens have the same flaw, including their filter and footer panels, so they get the same fix. A test should open each screen in a 1920×1050 main window and check that every input, button and lblTotal lies inside pnlContent's client rectangle.